The player ball cannot yet be launched by the player. Aiming by dragging the mouse and releasing should send it off with a velocity proportional to the drag. A drag made during the level's opening pan must do nothing, and so must a plain click. A ball that flies out of view should come back to its start and stay still, and the guide should then show the path it just took. The level tests must exercise this the way a player would, instead of teleporting the ball or filling in path data by hand.

Today the level tests fake everything around launching. The vortex test places the player at (7, 0, 0) and runs one frame to trigger the goal. The guide test pushes 25 made-up positions into State.LastPlayerPositions, assigns State.DotMesh, BarMesh, DotMaterial and LineMaterial itself, and then calls DrawLastPositions directly. None of this checks that a player can aim and fire the ball, that a wasted click is ignored, or that a lost ball returns home and leaves a usable guide. The reason is that the game has no launch path to drive: PlayerController holds Stationary, its start point, IsAtStart and Reset, but no Update or Launch.

I plan to give PlayerController an Update that, while the ball is stationary, draws the guide and watches the mouse. On release it launches with (release − press) in world space times a LaunchPower. While the ball moves it records its position into LastPlayerPositions. When the ball becomes invisible, OnBecameInvisible resets it to the start. The meshes and materials become fields on the controller that the scene builder fills in, and Awake hands them to State, so tests no longer have to set them. I considered keeping the teleport shortcut and testing launch separately, but a real launch that reaches the vortex covers aiming, physics and goal handling in one run.

There are edge cases. A press during the start pan (State.isBeforeStart) or while paused must not start an aim, and it must not carry over into a launch once the pan ends. So I clear the aiming flag in those states and only launch on a release whose press came while aiming was allowed. A release at the press point is a click and launches nothing. Launch replaces LastPlayerPositions with a fresh list and records LastLaunchVector and lastLaunchAngle. The guide therefore shows only the most recent flight. The guide text must be hidden while the ball flies and shown again once it is back at the start.

In the tests I add a Launch helper that presses at the screen centre (512, 300) and releases dx, dy pixels away. The vortex test drags right during the pan, runs 5 seconds and checks the ball is still stationary. It then clicks in place and checks again, and then drags 300 pixels right. With LaunchPower 1 the velocity should equal (orthographicSize, 0, 0). After about 2.1 seconds the score should be 2 and the vortex sound should be playing.

The guide test becomes LostPlayerReturnsAndTheGuideShowsItsPathAndArcs. It sets State.isRestart and drags 300 pixels vertically. After one frame the ball must be moving, away from its start, with the text hidden, and lastLaunchAngle must be π/2. After 2 seconds it must be stationary at the start with the text shown. The first drawn item must be "Bar", and the dot must move between frames. For the recorded path, DrawLastPositions should draw (count + 6) / 10 dots, with dot i at alpha 1 − (10i − 7)/count. Turning ShowPath off must leave no dot drawn on the next frame. The arc assertions stay as they are.